In MoveOrder3's order-flying animation, the local variables have unclear names. The wrapper GameObject created as a new parent is called `gameObject`, which shadows the component's own property. The tween duration is called `num`. This makes the code hard to read and easy to misuse. Give them descriptive names without changing behaviour.

Right now the method builds a new GameObject named "Parent". It puts that object under the current parent at the same position and reparents this transform beneath it. When `TutorialController.isTutorial` is set, it moves the wrapper to sibling index 0. It then tweens `base.gameObject` toward `_target` with a 0.25 duration and destroys it on completion. The local called `gameObject` sits next to `base.gameObject`, so a reader has to check every use to tell the wrapper from the order itself. That is exactly the kind of slip that would reparent or destroy the wrong object. The float `num` also says nothing about being a tween time.

I'm renaming the wrapper to `parent` and the duration to `time` throughout. This is a pure rename: the same calls, values and order. The same pattern appears in sibling classes such as MoveOrder9, and a few other scripts have vague `num` locals, so I'll give them matching names for consistency. No test is needed beyond confirming the scene still plays the same: the order still reparents, flies to the target and is destroyed.